The validation amounts page checks who is allowed in, but its AJAX page methods (listing, registering and updating amounts) answer anyone who calls them directly, even callers the page itself would send away. They should refuse such callers and change nothing. Also, the update method reports success even when the business layer says the update did not happen; it should report the real outcome.

Today the access check lives only in Page_Load. Static [WebMethod] page methods never run Page_Load, so ListaMontoValidacion_YW, Registro_Monto_Validacion_YW and Actualizar_Monto_Validacion_YW serve any caller, anonymous or not. I'll add a small private static helper that asks Acceso.Admite for the same profile codes Page_Load requires. I'll call it first in every page method, before any work or audit logging. I need to match Page_Load's list exactly, or the page and its methods will disagree. The sibling pages get the same guard with their own code lists. A base-class or module-level filter would be more general, but the pages do not all share one list, so a per-page guard that mirrors its Page_Load is the most direct fit. A rejected call returns null for the list and false for the two bool methods, matching how the client already treats failure.

In Actualizar_Monto_Validacion_YW, the result of CdrLN's update is discarded and respuesta is forced to true. I'll assign respuesta from that call instead. Tests should call each method as an anonymous client and as an administrator Page_Load turns away. They should assert a false or null answer, no change to the stored amount, and no new audit row. They should also check that an allowed update returns the business layer's result.